Several handlers in this form assign single-use locals that are read once on the very next line. Examples are a delegate built only to be passed to BeginInvoke, and a proposed cell value held only to be cast. Inline them to tidy the code, with no change in behaviour.

After loading dsTextSet1 or dsTextSet2 from m_dw, the list-loading code builds a MethodInvoker local, dele2, around UpdatePhraseList or UpdateExceptionList. It then passes that local straight to BeginInvoke. The column-changing handler does the same kind of thing. For the PhraseText column it copies e.ProposedValue into an object local, value. It uses that local only once, casting it to string for TELLALIXRegularExpression.CheckTextInsertionRegex. None of these locals is reused, so the extra names only add noise. Related forms are getting the same cleanup, inlining an Invoke delegate, a brand image, and combo-box text before Split.

I'm inlining each expression at its single use site. Order of evaluation stays the same, BeginInvoke still queues the same delegate asynchronously, and the string cast on the proposed value behaves exactly as before. That includes the case where the value isn't a string. I should check that nothing further down these methods still refers to dele2 or value. There's no new behaviour to test. Loading phrases and exceptions, and rejecting illegal characters in PhraseText with "Illegal chars.", should work as they do today.